The formula rendering code has accumulated small bits of noise. There are redundant local aliases, a fully qualified type name where a shorter one would do, a misspelled field, vaguely named or unused locals, and a suppressed warning that covers some of them. Please tidy this up so the code reads clearly and analyzer warnings are real again, with no change to what gets rendered.

In the label branch of the rendering loop, `field` is copied into a local `reactive` that is never reassigned. It is then passed to `AddOverrideParameters`, `GetOverriddenFields` and `GetOverride`. The alias adds nothing, so I'll pass `field` directly. That keeps the override-style path and the "FIELD=value" fallback path using the same value, so the behaviour is unchanged. In `AddArgument`, the label reference is built with `Talrotro.Util.Offset` spelled out in full. The neighbouring file already imports `Talrotro.Util` and uses plain `Offset`, so this file probably has that using too, and I'll shorten it. I still need to check for any other `Offset` type that could make the short name ambiguous. The `Offset(0, rows.Count - 1)` coordinates stay exactly as they are.

The same sweep covers related files. `overriden` becomes `overridden` in the tail-table style. In the Bloomberg lookup, `offst` becomes `size`, `value1` becomes `fieldValue`, and the unused `value` and `security` locals go. Once those dead assignments are gone, IDE0059 no longer needs suppressing, so only CA1859 stays disabled. All of these are renames or deletions of values nothing reads. Existing rendering tests should still produce identical formulas in both the labelled-override and override-style paths. A build should show no new IDE0059 warnings.